The paging control exposes its current page through a public property whose name is misspelled as "CunrrentPage". Anyone wiring the control into a form has to type that typo, it makes the API look careless, and it is easy to get wrong when searching or binding. The property should be spelled "CurrentPage", which is the name users will call from now on, with the paging behaviour itself left exactly as it is today. The explanatory comment in the constructor should match the corrected name too.

The paging control keeps its page in a backing field, currentPage, and exposes it through a public property named CunrrentPage, marked Browsable(false). The constructor wires the back, end, next and home buttons to adjust that property, and a comment there explains that routing everything through it ignores moves past either end and only fires PageChanged on a real change. The skip calculation, (page − 1) × MaxItemInPage, and UpdateUI's enable checks against CountPage also read the property. The problem is purely the name: a stray extra "n" in a public member.

I rename the property to CurrentPage and update every use inside the control: the four button handlers, the skip calculation, the two enable/disable comparisons in UpdateUI, and the comment. The setter body, the backing field and the label formatting stay untouched, so the clamping and event behaviour do not move. I considered keeping the old name as an obsolete forwarding property for compatibility, but the intent is to correct the API rather than carry the typo forward, so a clean rename is what I want; it does mean any caller still using CunrrentPage breaks at compile time.

What else needs attention is outside this control: any form or view model that reads or sets CunrrentPage, and probably designer-generated code if the property was ever serialised, though Browsable(false) makes that less likely. Those still need a look. A test should pin that setting CurrentPage to a page beyond either end is ignored, that a valid change raises PageChanged with the expected skip and take, and that the back/home and next/end buttons enable correctly at the boundaries.